When tests and results are inserted inside a caller's database transaction, the result additional units are written outside that transaction. If the caller rolls back, those unit rows stay behind, orphaned. They should be written and rolled back together with everything else in the same transaction.

Right now the repository's ProcessManyResultAdditionalUnitXML takes only the XML string and passes it to ProcessXML with no transaction. The business-layer method has no transaction parameter either. The insert path that builds the scheme units and additional limits has a dbTransaction available, but a comment there says this call is not given it. So a rollback in the caller leaves the unit rows in the database. ProcessXML in the base repository probably already accepts a DbTransaction, since other XML paths appear to be enlisted. I'll confirm that.

I'll add an optional DbTransaction parameter that defaults to null, both in the repository and in the data controller, and pass it through. Existing callers keep working unchanged. Then the insert site passes its dbTransaction and the stale comment goes. A test should run InsertTestsAndResults inside DatabaseTransactionDataController.Execute, throw, and then check that neither tests nor result additional units remain.